Several enum members and one sheet field in the C1.C1Excel reference code carry names with no meaning. These are ReferenceKind.iaz and ixt, ReferenceStyles.ide and lsm, and the sheet flag lgc. A reader has to trace parsing and formatting logic to learn that one kind means an INDIRECT wrapper, another means OFFSET, the styles are A1 and R1C1, and the flag marks that cells are being written. The comments even repeat the meaningless names. Please give these descriptive names so the reference parsing, formatting and cell-writing code reads on its own, with no change in behavior.

At present the parsing constructor for a cell reference strips an "INDIRECT(" prefix or an "OFFSET(" wrapper and records which one it saw in Kind. It uses ReferenceKind.iaz and ReferenceKind.ixt. The formatting path copies Kind into a local t and switches on it to put the same wrapper back. CreateAddress uses ReferenceStyles.ide as the style when no sheet is given, and FormatCellAlt forces ReferenceStyles.lsm. The two range-writing setters raise this.Sheet.lgc before looping over the cells and lower it at the end, and the inline comment says this prevents a loop in cell formatting. Nothing in these names says what they stand for. The only hints come from the string literals around them and from comments that also use the bare identifiers.

The fix is to rename, not to change logic. From the literals, iaz is clearly the INDIRECT case and ixt the OFFSET case. ide is the A1 style, which the CreateAddress doc comment names as the fallback without a workbook. lsm is R1C1, since FormatCellAlt exists to give the same address in the alternate style. lgc is a guard held while cells are written, so WritingCells fits it. I will use Indirect, Offset, A1, R1C1 and WritingCells. I also want the doc comments and the inline comment about the raised flag to use the new names, so the prose stays accurate.

I could keep the old members and add aliases next to them. That would leave two names for each value and keep the noise around, so I will rename outright. The temporary t in the formatting method exists only to hold Kind before the switch. Switching on Kind directly reads better and behaves the same, because Kind is not changed between the assignment and the switch.

The renames reach past this file. The enum declarations for ReferenceKind and ReferenceStyles, and the field on the sheet type, have to change where they are defined. Every other use across the project has to follow. If lgc is read somewhere in cell formatting to break the loop, that read needs the new name too, and I still need to find it. The same kind of cleanup is happening for RecordKind in the page setup and string table code, with names such as HEADER, FOOTER, SETUP and SST, so these renames are part of one wider pass. If any of these members is public, external callers will break. ReferenceStyles in particular may be seen by users, so I need to check its visibility before calling this purely internal.

Edge cases stay as they are because no values change. The numeric values behind the enum members must stay the same. Anything written to a file or compared by number has to come out identical, so I should rename only and not reorder or renumber. The early return in the fast path of the first setter still leaves the flag raised, and other code still has to lower it. The comment keeps saying so, now with WritingCells, and I am not changing that behavior here.

Tests should check that behavior is unchanged. Parsing "INDIRECT(A1)" and formatting it should round-trip. "OFFSET(A1,2,x,3)" should parse with offsets {2, 3} and format back as OFFSET(A1,2,3). FormatCellAlt should still produce R1C1 text. CreateAddress with checkRange and no sheet should still clamp -1 to 0 and 70000 to 65535, and use A1 style. A range write followed by a read should confirm that the flag ends lowered on the normal path.